The rocket indicator lights no icons when the rockets left are an exact multiple of five. With 5 left, the player sees an empty row even though rockets remain. A full step should light all five icons, and the tests should pin this down.

Today `UpdateRocketIndicator` divides `countLeft` by 5 into a float `num`. It lights `(num - (int)num) * 5` icons, which is the fractional part scaled back up. For 12 that gives 2, which is right. For 5 or 10 the fractional part is 0, so no icon is enabled even though a full step remains. The fractional route also goes through float math where plain integer math would do. I will use `(countLeft - 1) % 5 + 1` instead. It maps 1–5 to 1–5 and 6–10 to 1–5, so 12 still lights 2 and 10 lights all five. I prefer this to special-casing a zero fraction. At 0, C#'s remainder gives -1 % 5 = -1, so the result is 0 icons; the existing test also expects the panel to be hidden then. I will also fix the code comment's example.

In RuleTests I add a check that 5 rockets light 5 icons. I place it between the 12-rocket check and the 0-rocket check so both neighbouring cases stay covered. In the interstitial test I add one more `Reject(1)` and expect `Shown()` to stay at 3. The existing test already expects the count to reach 3 after a further `Reject(1)`; the new one pins that a second such rejection keeps it there.